The screen for writing or editing a social update has several faults. When someone edits an update they already posted, Publish stays disabled unless they pick recipients again, even though the update keeps its audience. The publish button does not always refresh when recipients, the picked image or the video change, so it can look stuck. A signed-out or not-yet-loaded user makes the view model crash. Converted media uploads the original file, not the converted one. Editing, enabling and uploading should all behave as people expect.

Today IsEnabledToPublish needs ShareToUserList to have entries in both branches: non-whitespace UpdateMainText with recipients, or ImageOrVideoIsTaken with recipients. The doc comment says so: with no recipients it is always false. For an edit, CurrentUpdate is set and the update keeps its recipients, but the list starts empty, so the user can never publish the edit. I keep the same structure and let either condition stand in for recipients: "ShareToUserList.Any() || CurrentUpdate != null", wrapped in parentheses so the && still binds as intended. I add a line to the comment saying that an edited update needs no recipients chosen. A new post with no recipients must still be blocked.

The setters for the share list, selectedImage and the video state raise IsEnabledToPublish but not SubmitUpdate. The command the button binds to is probably read again only when its own property is raised, so its enabled state goes stale. I raise SubmitUpdate next to IsEnabledToPublish in those three places. Other places that change publishability, such as the text setter and the upload callback, still need a look to see whether they do the same.

The FirebaseUser subscription sets hasSetState to true and then reads user.IdStoreObjectId. A null emission therefore throws, and the flag has already been flipped. Skipping nulls in the condition leaves hasSetState false, so the first real user still fills UserId and the other fields. Later emissions are still ignored, as the comment describes.

In the media path, UploadUserFile is given filePath even though conversion has written to outputFile. The converted result is thrown away and the raw file is sent. I pass outputFile instead. Whether the result is stored as image or video still depends on isVideo, and I leave that alone. I should check that outputFile is valid on every path that reaches the call, including any case where no conversion happens.

Tests should cover these cases. Editing with an empty share list and some text enables publish. A new post without recipients stays disabled. Whitespace-only text with no media stays disabled even when editing. Changing the image, the video or the recipients raises SubmitUpdate. A null user followed by a real user fills UserId without throwing. The upload receives the converted path.